The land-lot parcel settings dialog no longer builds against the current versions of the libraries it uses. It refers to enumeration values, message kinds and a namespace that those libraries do not provide under those names any more, so the whole dialogs project fails to compile. The dialog should build again and behave as it does today. Blank choices in the drop-downs should still map to "not set". Angular units and azimuth precision should still save and load. The template selector should still be disabled for the right model type. Validation messages should still appear as plain notices.

The dialog reads and writes parcel georeferencing settings and fills several combo boxes from small dictionaries that map enum values to display strings. Every reference that breaks, apart from one namespace import, is to a member name. The code compares Settings.GeoRefAziPrecisionType against AziPrecisionType.Degrees, both when loading the radio buttons and when saving them. It saves AngularUnit.Gradian whenever radioDegree is not checked. The dictionary builders key their empty entry on a Blank member of NatureOfService, SituationOfArea, NatureOfArea, WhatSide and TypeOfEntity. WhatSide also uses Outside. The template combo is disabled when the model is MetesAndBoundsModelType.Independent. Every CPUserMessage.Show call passes MessageType.Ok. The file also imports Bentley.topoGRAPH.Exceptions. None of these names match what the referenced assemblies expose now, so the compiler rejects the file.

The cause is that the types moved or their members were renamed. I could add shim enums or extension constants locally, but that would put a second copy of the domain vocabulary next to the real one and hide future mismatches. The cleaner fix is to use the members the libraries define now. For precision that is Degree. For the gradian unit it is Grade, and the existing comment still describes that fallback correctly. The "no selection" entries become NotDefined, except WhatSide, which uses None and spells its outside member OutSide. For plain notices the kind is MessageType.Message, which matches what the division dialogs are switching to. I drop the Exceptions import and add a using for TortaTix. I also add an explicit alias for StartPointLocationType from TortaTix.GeoReferencing, probably because the short name now resolves ambiguously between namespaces, and the alias pins it without qualifying every use.

The model-type check needs the most care. Independent is not simply respelled here. The replacement member is AttachmentII, so I am relying on AttachmentII being the model that has no template. Before I settle it, I should confirm that against the enum and the template-loading code. If it is wrong, the combo would stay enabled for a model that cannot use a template, or be disabled for one that needs it.

Other edge cases matter too. The dictionaries feed combo boxes bound by SelectedValue, so any persisted parcel data holding enum values has to read back into the new members. If values are stored as names rather than numbers, an old "Blank" or "Outside" would no longer parse, so the parcel serialization needs a look. The save path for azimuth precision still falls back to seconds when neither degrees nor minutes is checked. The angular unit still treats anything other than degree as the gradian unit. Neither of those rules changes.

Other files depend on the same renames and are being brought in line in parallel. The georeferencing construction code moves to EWHemisphere.West and the new centre-point geometric types. The division dialogs move to MessageType.Message and the new numeric-edit settings. Any remaining CPUserMessage call or enum reference elsewhere in the project that still uses the old names will surface as a build error, which makes them easy to sweep.

A test should do several things. It should open the dialog with each azimuth precision and each angular unit, save, reopen, and check that the same radio buttons are checked. It should check that each combo's empty entry maps to NotDefined, or to None for WhatSide, and that selecting it round-trips. It should check that the template combo is disabled and cleared only for the AttachmentII model. Finally, it should drive the validations for an empty parcel name and a certifier code of length 2 and 5, and confirm that a notice appears and the dialog stays open.